In programming mode, tutorial detours misbehave. Opening a tutorial from the tutorial button records the player's subtopic under the mathematics subject instead of programming. After a tutorial ends, the question the player left is replayed every time, so a later tutorial (for example the next level's PART_07) is followed by that stale question instead of the new level's question. The question-panel reset path can also advance a second time. A tutorial detour should give back its question once, and later tutorials should lead to the current level's question.

When the tutorial button is pressed, the coroutine calls SetPlayerSubtopic with SubjectType.MATHEMATICS, and a comment presents this as deliberate. The tutorial id, though, comes from GetTutorialIdForTutoButton with SubjectType.PROGRAMMING. So the programming subtopic is probably being written against the wrong subject. I'll pass PROGRAMMING and drop the comment. Whether the backend or other callers rely on the mathematics value still needs a look.

The replay bug is in the EndingTutorial branch. It sets NextQuestion to PreviousQuestion but never clears PreviousQuestion. Every later tutorial end therefore brings back the same question, even after the player has moved on to a new level. Clearing PreviousQuestion right after handing it to NextQuestion makes the replay happen once. A later tutorial end then sets NextQuestion to null, and the reward system's GoToNextQuestion presumably picks a fresh question. I prefer this to tracking a separate "already replayed" flag, because the field itself already means "question left for the tutorial". The WaitForQuestionPanelReset branch calls AskQuestion but, unlike the EndingTutorial branch, doesn't set nextQuestionAsked. The fallback that the comment says this flag guards could then advance again, so I'll set it there too.

The existing test already checks that one detour restores the question and lives. I'll extend it to play through the rest of the level's QuestionsPerLevel questions and reach the next level's tutorial. The test should assert that CurrentTutorialId is PART_07, run that tutorial and stop it. It should then check that the current question's subtopicId is prog-04 rather than the earlier detoured question, and that no engine exceptions occur.